Pen strokes drawn on a snapshot are reported with a tool type that the snapshot analytics no longer recognises. That analytics code now counts only pen, arrow and text creations, so these strokes probably go unreported. Both stroke creation and ink-tool selection should report the pen tool type, so freehand markup is counted with the other creations.

Right now the snapshot screen fires ImageAnnotationCreate from the StrokeCollected handler with ImageMarkupToolType.Draw. When the ink tool is picked it switches the canvas to InkCanvasEditingMode.Ink and fires ImageAnnotationToolSelected, also with Draw. The analytics side has moved from ImageMarkupType to ImageMarkupToolType. Its creation filter, IsMarkupTextType, accepts only Pen, Arrow and Text, so a Draw payload fails it. Draw may also no longer exist in the enum, which would mean this file does not build. I still need to check that.

I could add Draw to the analytics filter instead. But that keeps two names for one tool and splits the reported events, so I'll switch both call sites to Pen. The MarkupCount update stays as it is. Selecting the pen is still not reported as a tool selection, because IsOnlyCreateType passes only Erase. The Pen value just keeps that payload consistent. I should search for any other use of Draw. A test should check that collecting a stroke fires ImageAnnotationCreate with Pen and that it passes the creation filter, and that choosing the ink tool fires ImageAnnotationToolSelected with Pen.